The resource info popup button no longer builds. Its access check on the shown base refers to an access-level value and a `Result` type that no longer resolve. The popup should again offer resource details on any base where the player has any access above none, so the project compiles.

The button decides whether to show resource info by comparing `BaseView2.ShownBase.AccessLevel` against `Result.ObtainedAccessLevel.CONTROLL_NO`. The access level is now probably typed as `AstroLords.Domain.Missions.Result.ObtainedAccessLevel`, and that enum's lowest value appears to be `NONE`. Other places move the same way: the Oort cloud info panel compares with `ObtainedAccessLevel.NONE`, the starbase popup uses `FULL_CONTROLL`, and the shop uses `BUILDINGS`. So `CONTROLL_NO` is stale. The bare name `Result` may also be ambiguous here, since the file imports several namespaces.

I'll add a using alias that binds `Result` to `AstroLords.Domain.Missions.Result`. That keeps the expression short and is less noisy than writing the full name each time, as the starbase popup does. I'll then compare `> NONE`, which matches the Oort panel's meaning of "some access". A test should confirm that a base at `NONE` takes the other branch and that any higher level reaches the storable-resource check.